On the admin login page, the database connection stays open whenever the credential check throws an exception or the login-date update fails. Failed or erroring login attempts should always release the connection, so that open connections do not pile up and exhaust the pool.

The login handler opens the connection through db.SqlConnOpen() and runs the credential check inside a try. Its catch only sets isCheck to false and copies ex.Message into ErrMsg, so nothing closes the connection on that path. Later, when isCheck holds, the handler opens the connection again, builds cmdLogin to write LoginDate for the UserID, and calls ExecuteNonQuery. It calls db.SqlConnClose() only after that succeeds. If the update throws, the connection is left open.

My fix is to call SqlConnClose in the catch, and to wrap the login-date update in try/finally so the close always runs. I am keeping the existing db helper rather than switching to a using block, because the connection belongs to that wrapper. I still need to check that SqlConnClose is harmless when the connection is already closed or was never opened, since the catch can fire before the open. A test should force each path to throw and then assert the connection state is closed.